SWNeighbourRender instances register on the static Match3TurnDirector tile events in Awake, but a renderer destroyed on its own stays subscribed until its owning tile goes. Destroyed renderers must stop receiving tile-created and tile-destroyed notifications, avoiding stale handlers and leaked instances.

In Awake, SWNeighbourRender subscribes to the static Match3TurnDirector.OnTileCreated and OnAnyTileDestroyed events. The comment says these are released only when the owning tile is destroyed. OnDestroy currently only detaches from myBoardPieceRenderer's OnBoardPieceRendererUpdated. So if the renderer itself is destroyed while its tile lives on, the static events keep a reference to a dead component. Later tile events would then call its handlers, which probably touch destroyed Unity objects, and the instance can't be collected.

I'll unsubscribe both static handlers at the top of OnDestroy, mirroring the Awake subscriptions, and update the comment to match. Removing a delegate that was already removed by the tile-side cleanup is harmless in C#, so the double path is fine. A test should destroy a renderer, raise both events, and confirm its handlers don't run.